Opening the friends window or the missions window through these coroutine-based loaders never finishes properly. The wrapping observable that the coroutine waits on is never signalled. So the caller stays stuck and any follow-up step never runs. For missions, the caller's load callback is not even invoked, and errors are swallowed. Both flows should report success or failure and then end, so callers can continue.

Both methods build an outer Observable.Create with an observer, return an empty Disposable, and call StartAsCoroutine on it. In the friends path, the inner chain fetches the friend and request lists. It then gets FriendsPresenter, removes the loader, and passes onLoad and onError straight to Subscribe. The outer observer is never touched, so the coroutine never finishes. The missions path is worse. Its GetAsync<MissionsPresenter> subscription only wires ObserveClose to the presenter's lifetime. It never calls onLoad, has no error handler, and never signals the observer. That explains the hang and the missing callback.

The fix is to wrap each final Subscribe in lambdas. On success, call onLoad with the presenter, then observer.OnNext(Unit.Default) and OnCompleted. On error, call onError and then OnCompleted instead of OnError. I complete rather than fault the outer stream because the caller already gets the exception through onError, and rethrowing it through the coroutine would probably surface it twice or break the coroutine runner. I still need to look at whether other loaders in this file follow the same pattern. A test should check that each coroutine finishes on both the success path and the failure path. It should also check that onLoad gets the presenter, and that onError fires exactly once when loading fails.